On older panels such as the AMT 2018 E/Smart, opening a PGM's weekly schedule for a day shows the off time under the same label as the on time. Users cannot tell the two apart, and each day's scheduled on/off settings are wrong. Each day should show its on time first, then its off time.

ReadScheduledPgmDeactivate runs after ReadScheduledPgmActive on the same list of PGMs. For each ScheduledOnOff[j], it appends a disabled PGM_DAY_AUTO_OFF display item and a text item holding the time. It builds that time from data[count + 1] and data[count], each padded to two digits and joined by a colon, then moves count on by two. The time item is keyed PGM_TIME_AUTO_ON, the same key the activate pass uses. So each day ends up with two PGM_TIME_AUTO_ON entries. The doc comment even says the off time is stored under the on-time key, which looks like a copy-paste slip that got written down rather than intended behaviour.

The fix is to key that item PGM_TIME_AUTO_OFF and correct the comment. The byte parsing, the day item and the ordering after the on time stay the same. Anything downstream that looks up the off time by key, such as a save path, probably still needs a check. A test on an older panel should open a PGM's weekday cell and assert that the keyed cells are exactly PGM_TIME_AUTO_ON followed by PGM_TIME_AUTO_OFF.